The helper methods that translate keys and load embedded image resources cast each markup extension to the non-generic IMarkupExtension before calling ProvideValue. The call should go straight through the extension instance, because other changes make that cast unnecessary or invalid. The translated string and the loaded image should stay the same.

Right now Translate builds a TranslateExtension with Text set to the key. ImageResource builds an ImageResourceExtension with Source set to the resource path. Each one casts the extension to IMarkupExtension, calls ProvideValue(null), and casts the result to string or ImageSource. The extra cast was probably needed because ProvideValue was reachable only through an explicit interface implementation. The extension classes are changing elsewhere, most likely to expose a public ProvideValue or to implement the generic IMarkupExtension<T>. Once that happens, the non-generic cast is redundant and may no longer compile.

I'll call ProvideValue(null) on the instance directly and keep the outer casts, so both methods still return the same types. I still need to check that each extension's public ProvideValue accepts a null service provider, and that its return type fits the casts. A test should pin two things: Translate returns the expected localized string for a known key, and ImageResource returns a non-null ImageSource for a path like "Images.Slider.png".